The form-filling code around PDFlib is full of explicit casts that do nothing. Page handles from open_pdi_page, image handles from load_image, barcode dimensions, and literal font sizes are all cast to the type they already have. The casts add noise and make a reader wonder whether a conversion is really happening. I want them gone across the affected form classes, with the generated PDFs unchanged.

In this file, mintPDFPage is assigned from mobjPDF.open_pdi_page with an (int) cast in three places: twice for page 1 and once for page 2. The signature image handle Retval gets the same cast from load_image. The PDFlib binding these classes use probably already returns int for both calls, so each cast is an identity conversion. It changes no value, and the Retval != -1 check behaves exactly as before. I'm dropping the casts rather than changing the variable types or wrapping the calls. The aim is readability only, and any other edit would risk changing behaviour. The comments about a failed open leaving filling to continue, and -1 meaning no image, still hold. I'm keeping them.

The same cleanup applies to the sibling files. There, close_pdi_page and place_pdi_page get mintPDFPage without an (int). Literal font sizes such as 10.5 and 12.00 lose (double), since they are already double literals. TbarCode.CountModules and CountRows lose (Int32). I still need to confirm that those barcode properties are really Int32. If any one were long or double, removing the cast would stop it compiling rather than silently change it, so a build is the main check. No new test is needed. Rendering one form of each kind and checking that the output is identical is enough.